Product categories across the technical-data adapters still use the old German enum names, such as SanitärObjekte, RohreFormstücke, Dachabläufe and Daemmung. The ProductCategory values are moving to a new English naming, and every adapter has to report its category under the new names so the build compiles and categories stay consistent.

Today the sanitary-object adapter reports ProductCategory.SanitärObjekte. The other VDI adapters likewise return German members: RohreFormstücke, Dachabläufe, Daemmung, Rückstauverschlüsse and Druckhaltestation. The ProductCategory enum is switching to English members, so these references have to move with it. For the sanitary adapter the mapping is direct: SanitärObjekte becomes SanitaryObjects. The others map to PipesDuctsAndFittings, FloorDrainAndRoofDrainage, HeatInsulation, DampersBlindsAndVolumeFlowControlUnits and PressureMaintainingDevices.

The enum probably now lives in, or is reached through, Talrovel.Common, so the adapter gets that using directive. The existing ProductCategories import stays, since I can't be sure it is unused. I keep each property an expression-bodied override and change only the member it points to. Some mappings are not one-to-one. Backwater valves landing under dampers is the clearest case, so anything that switches on the category still needs a look. A test should check that each adapter reports the expected new category, and in particular that the sanitary adapter reports SanitaryObjects.